Floating mode is supposed to leave the wheel loader's boom free, but once the boom input returns to idle while floating is on, the controller locks the boom again. Floating mode should keep the boom free across frames, not just the moment it is switched on.

In the controller's idle path, the code runs a few early-return checks and then falls through to LockBoom(). FloatingMode is never consulted there. So the next frame with no boom input re-locks the prismatic and undoes floating. Switching it on via FloatingModeEnabled probably frees the boom only once, and the per-frame update then overrides that. I will put the check in the idle path itself. When FloatingMode is set, it calls BoomPrismaticForceDisable() and returns before LockBoom(). The existing early returns ahead of it stay as they are.

The test currently calls scene.Controller.FloatingModeEnabled(true) directly, which skips the frame path where the regression happens. I will drive it through scene.Frame instead. The first frame sets the last flag to true, which is probably the floating input. A second frame keeps that flag and drops the first argument from 1 to 0, which probably releases the boom input. The test then asserts State is (false, 0, false) and that both the RangeController and the LockController are disabled. The later "gives it back" half still needs a look, to confirm that turning floating off restores the lock.